The generated GraphQL client does not build. Every field-selection method on the response-model and websocket-notification query builders hands its optional skip and include conditions on as a single array. The compiler cannot infer one element type from those two distinct directive types. As a result, no one can reference the library or use @skip/@include at all.

The client should compile. Each selection method should keep its current signature, with optional alias, skip and include. Callers must be able to pass either condition, both, or neither, and the field should be emitted under exactly the same name as now.

Each field method on the response-model builder has the same shape. Examples are the ones for "Undefined", "AuthorizedInKSeF", "GetUPO" and "FetchingInvoicesBatch". Each takes an optional alias, a child builder, a `SkipDirective skip = default` and an `IncludeDirective include = default`. It then calls `WithObjectField(name, alias, builder, new[] { skip, include })`. The scalar methods on `WebsocketNotificationModelQueryBuilder` do the same through `WithScalarField`.

An implicitly typed array needs a best common type chosen from the element types themselves. C# never looks up to a shared base class for this. `SkipDirective` and `IncludeDirective` are different types and neither converts to the other, so `new[] { skip, include }` has no best type and the file does not compile. The comment in the "Undefined" method already states the intent: both directives go into the array even when they are null.

The fix is to state the element type instead of letting the compiler guess. I am introducing `GraphQlDirective` as an abstract base that carries a name and its arguments. I will write each call site as `new GraphQlDirective[] { skip, include }`. That only works if both directive types probably derive from `GraphQlDirective`, which I need to confirm when I check their definitions. `WithObjectField` and `WithScalarField` in the new `GraphQlQueryBuilder` base must also accept that array type.

I considered casting one element, for example `new[] { (GraphQlDirective)skip, include }`. It compiles, but it reads like a trick and is easy to drop by accident in the next generated method. I also considered changing the public parameters to the base type or to a `params` array. That would weaken the API: today a caller cannot pass an include where a skip belongs, and the named optional parameters read well. An explicitly typed array keeps the public surface identical and makes the same one-token change at every site. That uniformity matters because these builders are repetitive.

Both parameters default to null, so the array routinely holds one or two nulls. The code that renders directives must skip null entries rather than dereference them. I still need to look at how the base builder walks the directive list. The field-name strings must not move during this edit. "UnauthorizedInKsef" keeps its lower-case "sef" and "GetUPO" keeps its casing, because the comments tie them to the metadata table and to the matching `Except...` methods. Object fields such as "ErrorContent" still need their child builder. Beyond these two builders, any other generated builder using the same `new[] { skip, include }` pattern has the same compile failure, so I will sweep the rest of the builders for it.

A test should first show that the project builds. It should then build a query that selects one field with neither directive, one with only skip, one with only include, and one with both. Each case should render the field with exactly the directives supplied, and with no directive text when neither is given. A further check should confirm that the selected names come out unchanged, especially "UnauthorizedInKsef" and "GetUPO". That way the directive work cannot silently alter the wire names.